Reading a PLC String field whose declared length is odd gives back one character too many. For example, a 3-byte code reads as "XYZQ" instead of "XYZ", because the spare byte of its last register is included. The value should hold exactly its declared number of characters, and the fields after it must still line up.

In the STRING branch, the loop steps k by 2 up to kLeight. Each pass takes both bytes of one register from strPLC, appends them to modbusStr with "00" turned into "20", and advances sp by 4. When kLeight is odd, the last pass still appends both bytes of the final register. The result therefore carries one extra character: whatever sits in the spare byte, or a space if it was NUL. Advancing sp by a whole register is correct, since the next field begins at the next register.

I'd rather not rework the loop to count single bytes. That would tangle the register stepping that keeps the following offsets right. Instead, once the loop ends and kLeight is odd, I trim the last byte, which is the last two hex characters, off modbusStr. The comment gets updated to say the spare byte is dropped. Even lengths are untouched. Whether the swap setting moves the spare byte for strings probably needs a look.

The test should place an odd-length String ("XYZ" with a non-space spare byte "Q") followed by a Short. It should check that the string reads "XYZ" and that the Short still reads its own register (99).